Averaging a range of stored values by position gives the wrong result. The average of items iFirstItem to iLastItem ignores where the range starts and only uses how many items it spans. When the range reaches back past the start of the array more than once, it reads slot 0 repeatedly. Callers need the requested items, counted back from the newest value (item 1) and wrapping correctly.

Separately, shrinking the array can leave the rolling read position beyond its new end, so GetRollingValue then reads outside the array. Both need to behave correctly.

In GetAverageItems the index for each step is iLastNumberChanged - j - iCounter. iCounter is probably iLastItem - iFirstItem + 1, so the window's position depends only on its length. Asking for items 2 to 4 reads the same slots as items 3 to 5. The old doc comment even says iFirstItem is not used as an index. The negative case adds iNumberOfElements once and then clamps to 0. So a window reaching back more than one full turn reads slot 0 repeatedly instead of wrapping. I'll subtract iFirstItem instead, so item 1 lands on iLastNumberChanged - 1, the newest write. I'll normalise negatives with a double modulo, which wraps any number of turns without a clamp. The sibling class in the other project has the same loop and the same fix, and its comment needs the worked example updated. With the index at 4, items 2 to 4 and 5 slots, it should read slots 2, 1 and 0.

DecreaseArray already resets iLastNumberChanged to 0 but leaves rollingCounter alone. If rollingCounter is at or past the new length, GetRollingValue indexes outside the shrunk array. I'll reset it to 0 there too, in both classes, and correct the comment on GetRollingValue.

Tests should check three things: the exact slots averaged for a given iFirstItem, a window longer than the array wrapping around instead of pinning to slot 0, and GetRollingValue not throwing after a shrink.